Channel setup calls the cutter (tool radius) compensation manager's Initialization, which reports success but does nothing. The manager gets no name, no count, no compensation entries and is never marked loaded. It should read the number of compensations from the Lua configuration under the given path, defaulting when absent. It should also take part as a component with a site and a dispose notification.

Right now `Initialization(NLua lua, string path)` just returns true, so `Count`, `Compensations`, `Name` and `Load` keep their defaults. Anything that indexes compensations finds nothing. I will take the count from `path + ".Count"` in the Lua state and fall back to 10 when the key or the whole `lua` is null. Then I build one `CutterCompensation` per index from 0 to Count-1, with 0 meaning "no compensation". `CutterCompensation` has no constructor that sets `Index`, so it needs an internal one taking the index. I set `Name` to the path, since the path also names the parameter file, and mark `Load` true.

To let the manager sit among the channel's components, I implement `IComponent` with a settable `Site`, a `Disposed` event and a `Dispose` that raises it. Probably the container handles it the same way as handwheel gears. A negative configured count will make `Enumerable.Range` throw, and zero gives an empty list. Tests should check that a configured n gives n entries with indices 0..n-1, that a null `lua` gives 10, that `Name` and `Load` are set, and that `Dispose` fires `Disposed`.